When an options file holds more than one option group, loading it mixes the groups up. Every group ends up with every option in the file, and a list option picks up the values of every list in the file. Each group and list should get back only what was saved under it.

In the load loop I build an OptionGroup for each group element. I then call optionGroup.SelectNodes("//option"), but the leading "//" searches the whole document, not just the current element. So each group collects every option element in the file. The same happens inside a List option, where option.SelectNodes("//value") gathers every value element from every list. With two groups that both have an option "s", the second group also tries to add the first group's "s". That likely clashes on the duplicate name or takes the wrong value. Lists likewise come back merged.

I could use ".//option", but that would also reach into nested elements. The format puts options directly under their group and values directly under their option, so the child-axis forms "option" and "value" are the exact fit. A test should save two groups that share option names and each have their own list, for example a "View" group and an "Edit" group, reload them, and check that every group and list holds only its own entries.